The super jump power-up does nothing in normal play. The character's default jump strength is higher than the threshold the power-up checks against, so collecting it never raises the jump. The default jump should be brought in line so the power-up visibly boosts jumping once, as designed.

Right now `jumpSpeed` starts at 655, while `PowerJump` only adds 300 when `jumpSpeed <= 600f`. The comment there even admits that with the default 655 nothing changes. The guard is meant to make the boost apply once: from 600 to 900, after which it no longer passes. The default simply sits above that threshold, so the power-up is dead.

I could loosen the guard to 655 or rewrite it with a flag, but the guard's intent is sound and the problem is the starting value. So I'm lowering the default to 600, which makes the first pickup produce 900 and later pickups do nothing. The normal jump also gets slightly lower, which probably needs a playtest to confirm levels are still reachable. Other code that resets or changes `jumpSpeed` should be checked for the 655 value. A test should show one call goes from 600 to 900 and a second call leaves it at 900.